If I switch to a different MySQL connection profile from the login screen ("Configurar Conexão..."), the next Entrar still uses the host from before, so I have to restart the application. The support login "nss" should also connect with the active profile, the same way every other user does.

Today CarregarPerfil returns early whenever mySqlHostName is already filled in. Once the first connection has loaded the host, user, password and port from the registry, later connections reuse those cached values. If the active profile changes in frmMySqlConfig, the registry changes but the module keeps the old host. A bad port stays bad until the application restarts, and a corrected profile is ignored. I'll drop that guard so every new connection reads the active profile from the registry again, with the frmMySqlConfig defaults.

Dropping the guard alone isn't enough if a connection is still open. So btConexao in frmLogin should call Desconectar first, which forces the next Entrar to reconnect. The "nss" path should also touch the database (a trivial SELECT) so it fails like any other login when the profile is wrong. A test should first activate a profile with a wrong port and check that Entrar shows the database error and opens no main window. Then it activates a correct profile, without restarting, and checks that Entrar opens the main window and that the profile is saved in the registry.